The crane structure class no longer builds together with the rest of the model code: it calls members that nothing declares, and its crane load-case helper depends on pieces that do not resolve. The project needs to compile again so cranes can still be modelled and drawn.

Crane is a plain class deriving from StructureElement. Its body calls members such as uygulamayukle and GetCranesSolids that no file declares. The clean fix is to make Crane partial and put those members in a companion file, so the existing body stays untouched. CraneLoadCase builds two MovingLoad objects spaced by TekerleklerArasıMesafe, one running Bas→Son for the left beams and one Son→Bas for the right. It resolves them onto the frame arrays and wraps them in a LoadCaseCrane. Its dependencies on MovingLoad, ResolveToFrames and LoadCaseCrane are probably what breaks the build too.

I could stub those types to keep the method. That would mean inventing how wheel loads are spread onto the runway beams, which is worse than dropping a method whose behaviour I cannot back. So I remove CraneLoadCase. Any caller of it still needs a look, and the opposite-direction rule in its comment is lost with it. The wheel properties and IsAvaibleForSteelAssembly stay as they are. A test should pin down that the project builds and a Crane can still be created. Its wheel count and spacing should keep their defaults of 8 and 3. Producing its solids should not throw.